The bag tests feed canned server replies in which the request's own answer comes first and the item and currency change pushes follow it. The live server is understood to send those pushes before the answer, so the tests exercise an order the game probably never sees. A bag or panel that only looks right when the answer lands first would still pass. The canned replies should follow the real order, and every assertion should still hold. The test helper for holding a finger on an object should also press through the test host, not reach into UI internals itself.

Each bag test writes a `replies/GOOD_n.json` file: a JSON array of frames the fake server plays back when the client sends that request. Today the first element is always the response frame, `Frame(3, n, …)`, and the pushes come after it. These are `Change(id, count)` entries and frames 10001, 10002 and 10003 for added, deleted and gained goods. I understand the real server to push the inventory changes first and close with the result. So the current order lets the client handle the result while its bag still holds stale counts. That can hide code that refreshes a panel on the result and reads data the pushes have not yet updated.

The fix for the fixtures is to move the response frame to the end of each array and keep the pushes in the order they already have. This touches selling one, using an item (10003 then 10001 then the reward result), buying slots, cooking two foods (change, 10002, 10001, then result), compounding a crystal, and the fame popup. The payloads stay the same. Only the order changes, so each test keeps asserting the same visible outcome. The bag-list failure test and the others that write no multi-frame reply need nothing.

One test's wait needs a second look. In the crystal test I wait until `EquipmentNeed/Eneed0/NumLabel` reads "1/3" and then check the bag item count. With pushes first, the bag slot's `ItemNum` is probably what the shard change moves, and the need label is refreshed once the result arrives. I would rather wait on `BagLine/PART_Item0/ItemNum` becoming "1" and then assert the label reads "1/3". If both settle together, this order is still correct. If the label lags, the assertion catches a panel that fails to refresh. Elsewhere, each `Until` waits for text the final frame produces, so it should still fit. I should run the suite to check that none of those waits now passes on a push before the result lands.

The `Press` helper currently pulls the private `host` field by reflection and calls `host.Find(path)`. It then looks up `UICamera` in the game assembly and invokes its static `Press` with the object and the flag. That ties the test to how NGUI routes presses, and it repeats the field lookup that `Sprite` also does. The test host probably already offers a `Press(path, pressed)` that finds the object, presses it and reports whether it found it. No other code moves with this, so I need to confirm that method exists with that shape before relying on it. I would put the reflection in one `Host(s)` accessor, make `Press` assert that `Host(s).Press(path, pressed)` is true, and have `Sprite` reuse the same accessor.

I'm not adding `Press` or sprite lookup to `GameSession` itself. Held presses and sprite names are test-only needs, and the note on the accessor says so. Keeping them as small dynamic calls on the host leaves the session's public surface alone. The `Assert.True` keeps the old guarantee that a missing path fails loudly, the way the old `Assert.NotNull(go)` did.

What the suite should pin down afterwards is the same user-visible result as before, now reached through the server's real frame order: stack counts after selling, the reward and gain tips after using, the diamond cost and slot limit, the cooked result, the crystal's shard count and need label, and the fame popup's title. The hold-for-tips test must still show its tips through the host's press.